The map editor's right-click menu for boundary cells no longer matches the boundary-condition model it sits on. It still reads the old control-type and flow-control-type members to decide when to offer "View Boundary Group", "View Cell Lookup Table" and the opening-state and height views. The ship proximity test during selection also no longer fits the ship API as it is called. The editor should build again, and each menu item should appear exactly when the underlying data exists: a flow series, a lookup table, or control rules. Users should never be offered a view that has nothing to show.

Right now the context-menu code decides visibility from enum classifications. A withdrawal/return cell shows the group view only when `wrCell.Control.Type` is `ControlEnum.TimeSeries`. A structure cell gets a lookup-table entry whenever its group's `FlowControlType` is none of the four Precalculated variants. The opening views need `bc.Control.Type == ControlEnum.Structure`. The boundary model now describes these things through options and references, as the neighbouring code moving to `Common.Enums.Group`, `BoundaryType.Flow` and the repository shows. So I will test the data itself. The group view will show when `wrCell.Options.FlowSeriesId > 0`. The lookup table will show when `bc.Options.TableControlId > 0`. The opening views will show when the control exists and has `Rules`.

I prefer reference checks to rebuilding an equivalent enum test. What the menu needs to know is whether there is something to open. A group flow type that is not precalculated does not guarantee that the cell points at a table, and a cell can carry a table reference whatever its group type is. The `> 0` comparisons treat zero, and probably negative values, as "no reference". I still need to check that ids really start at 1. I keep the null check on `bc.Control` because `Rules` is read through it. The structure path still requires loaded boundary output, as it did before.

Selection also calls `shipInfo.IsCloseTo` with a named `dt`. I will pass the distance as a float and give the arguments by position, with null for the parameter that comes before the date. I should confirm that null is the correct default there. The handlers behind these menu items probably need the same review. Tests should check each menu item with the id at zero and at a positive value, with a control that has no rules, and with a structure that has no control.